The error severity values passed to ClsException.GestException are a mix of overlapping names: CriticalError, Application_Exception, Warning, TYPE_WARNING and Information. Different call sites pick different values for the same kind of failure, and nothing says which of them are really distinct. That makes it hard for anything that reacts to severity to behave consistently. The enum should offer one small set of Italian-named levels: error, warning and information. Every caller in the framework classes should use that set, so that failed lookups and validation failures all report a predictable severity.

Today this class reports every problem through ClsException.GestException with a value from Utility.enumErrorType. The catch blocks in GetByCodiceNumCampo, GetNomeCampoByCodiceTabellaCodiceCampo, GetByCodiceTabellaCodiceCampo, GetByCodiceNomeCampo, GetCampiTabellaBF and GetByPK all pass CriticalError. So does each check in ValidaRigaCorpoTabellaBase and ValidaValoreDefault, and the numeric, date and decimal branches of ValidaLunghezza. Only the two alphanumeric length checks in ValidaLunghezza pass Warning. In the sibling classes I also see TYPE_WARNING, Application_Exception and Information. That is five names for what are really three levels.

I am collapsing the enum to ERRORE, ATTENZIONE and INFORMAZIONE, and updating every call site. In this file, CriticalError becomes ERRORE and Warning becomes ATTENZIONE, so each call keeps its relative level. In the other classes, Application_Exception becomes ERRORE and Information becomes INFORMAZIONE. TYPE_WARNING in ValidaValore also becomes ERRORE. That one is a deliberate reclassification: a value that fails validation makes ValidaValore return false, so it is an error, not a warning. The two alphanumeric length checks here stay at warning level, as ATTENZIONE. I keep that mapping because those messages were already marked as warnings.

I could keep the old members as obsolete aliases that point at the new ones. That would keep the duplication the change is meant to remove, and it would leave callers free to keep picking from five names. Renaming outright turns every stale use into a compile error, which is the quickest way to find them all. The catch is that every file using the enum must change together, including files not listed here, so I need to search the whole solution for each old member name.

The file imports the namespace Lanveren.BusinessObject.Utilities.Utility and then writes Utility.enumErrorType. How the bare Utility resolves from inside Lanveren.BusinessObject.GestoreFramework depends on what else in the solution is named Utility. That is probably fragile, so I am adding a using alias that binds Utility to Lanveren.BusinessObject.Utilities.Utility. I am doing the same in the sibling classes. I could instead spell out the full path at every call, the way ValidaLunghezza already does. That would make dozens of lines longer for no gain. The alias changes nothing about the fully qualified calls, and Utility.Tipo usages elsewhere should still resolve through it. I will confirm that once it builds.

One thing needs a look: anything that branches on severity. ClsException itself, any UI that colours or filters messages, and any place that stores the value as a number or string may all depend on the old names or ordinal values. If severity is persisted, existing rows could map to the wrong level after the renumbering. The overloads of GestException that take an enumErrore plus a severity must also accept the new members.

For tests, I want ValidaRigaCorpoTabellaBase called with an empty Nome to return false, set nomeColonna to "Nome", and record ERRORE. ValidaLunghezza on an alphanumeric field with Lunghezza 0 should return false with ATTENZIONE. For a numeric field, any Lunghezza other than 9 should give ERRORE. A lookup that throws, for example GetByPK against a broken context, should return null and log ERRORE. On the sibling side, ValidaValore with a value longer than Lunghezza should now report ERRORE.